The code refers to the same two providers under several spellings: AIProvider.FalAi next to AIProvider.Fal, and AIProvider.KieAi next to AIProvider.KIE. This is confusing to read and easy to get wrong. Depending on how the enum is declared, it probably does not build cleanly either. The preview audio workspace window, the main window view model and the preview audio view model should all use one consistent provider name each: Fal for fal.ai and Kie for KIE.ai. What users see and how the app behaves must stay exactly the same.

In the preview audio workspace window, the speaker's Provider choice offers AIProvider.FalAi and AIProvider.KieAi. It labels KieAi as "KIE.ai" and everything else as "fal.ai". When the new provider does not support the current model, it falls back to AudioModelId.KieVibevoice for KIE and AudioModelId.MiniMaxSpeech26Official otherwise. The Voices helper sends KieAi speakers to KieAudioVoiceCatalog and everyone else to fixed lists per model. Other places spell the same providers differently. ProviderKeyRowViewModel already compares against AIProvider.Fal. The lyrics and stems code uses AIProvider.KIE. The naming has drifted, and I still need to check the enum declaration to see which spellings actually exist there.

I will settle on Fal and Kie and rewrite every use to match. That means the provider array, the label lambda, the fallback ternary and the Voices check in this window. It also means the matching spots in MainWindowViewModel (audio instructions, lyrics, Pixverse options, Elements routing, Seedance settings, voice defaults), in ProviderKeyRowViewModel, and in PreviewAudioWorkspaceViewModel.SeparateAsync. I could add aliases to the enum instead, but that would keep the confusion alive.

One thing needs care. UsesSeedance25Settings compares CurrentProvider <= AIProvider.Kie, so it depends on the order of the enum members. The rename must not reorder them or change their numeric values, and that also matters for any settings or jobs saved to disk. I need to grep the rest of the project for leftover uses of FalAi, KieAi and KIE.

A test should confirm that behaviour is unchanged. Voices for a Kie speaker should come from KieAudioVoiceCatalog. Switching a speaker to Kie with an unsupported model should reset it to KieVibevoice, and the reset voice should be the first catalog voice, or the model's DefaultVoice when the catalog has none.